When the version string stored in the registry is not a valid version, for example "1" or "abc", the registry version lookup throws to the caller. It should instead log the problem and return the blank version, so a malformed registry value cannot crash callers.

The method reads a string from the registry inside a try block. The final conversion, new Version(sRetVal), sits outside that try, so a malformed value propagates out as an exception. The Version string constructor can throw ArgumentException for too few or too many components or a negative component, FormatException for non-numeric parts, and OverflowException for values that are too large. I catch exactly those three rather than a bare Exception, so unrelated failures still surface. Each handler calls LogExceptionWithContext with Statics.GET_REGISTRY_KEY_VERSION_NULL, which probably matches how the other failure paths in this method are reported, and then I fall through to return new Version(Statics.BLANK_VERSION).

A null sRetVal would raise ArgumentNullException, which derives from ArgumentException, so that case is handled too. BLANK_VERSION has to parse cleanly, or the fallback itself throws; that is worth checking. Tests should pin that "1", "abc" and an overflowing component return the blank version, and that a valid string still round-trips.